After percent-encoding a URL, the separators colon, slash, question mark and equals sign stay encoded instead of becoming readable again; only ampersand comes back. The result should keep these separators readable, with only the other characters percent-encoded, so the URL still works as a URL.

After encoding, this method tries to turn separators back into plain characters with StringUtils.replace, searching for "%3A", "%2F", "%3F" and "%3D". Those searches are probably case-sensitive, and the encoder likely writes its hex digits in lowercase, so none of them ever match. "%26" works only because it has no letters in it. I still need to check which encoder is called earlier in the method. If it always writes lowercase, the fix is to search for the lowercase forms. I could also search for both cases or make the match case-insensitive, but that adds calls and a different helper for a form the encoder never produces.

This does not disturb a literal "%3A" in the input: its percent sign is encoded first as "%25", so "%253A" does not contain the searched sequence. A test should encode a URL that has a scheme, path, query with key=value pairs joined by &, plus a space or a non-ASCII character. It should then check that all five separators come back readable and the other characters stay percent-encoded.